The circle detector reports many false circles in images with lots of edges, such as textured or noisy frames. Its vote threshold ignores how many edge points voted. Only peaks that clearly stand out from the background should count as circles, while clean images keep their current results.

Right now a cell of the accumulator `v` becomes a peak if it is a local maximum and has at least `m_iMinRadius` votes. That fixed floor suits sparse edge maps. With many edges, though, every cell collects background votes, so ordinary local maxima reach `m_iMinRadius` and turn into spurious peaks. A fixed floor cannot scale with the input, so I will add the average vote per cell to it. Total votes are probably about `arrEdges.Length * 2 * (m_iMaxRadius - m_iMinRadius)`, and dividing by `v.Length` gives the background level. A peak must then exceed that level by what the smallest circle could contribute.

The arithmetic is integer-only, and the division truncates. For sparse edges the added term is zero, so the threshold stays `m_iMinRadius`, as before. The product should fit in an int for realistic sizes, but I should check this against the largest images. The local-maximum test and the ordering by votes stay the same. A test should check two things: a single circle on a noisy background yields that circle and few extra peaks, and a clean single-circle image gives the same result as today.